The overtime-processing listing and record navigation (ALL, first, last, previous and next) pass the user's search text to the data procedure wrapped in quotes that the model itself adds. The shared value helper is now responsible for turning a search value into its SQL form. With the extra quotes on top, an empty search probably reaches the procedure as a quoted value instead of NULL, and a real search probably arrives double-quoted. The goal is for these calls to send exactly what the helper produces, so filtering and paging behave correctly.

Each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an EXEC against OverTimeProcessing.SysDataSP. It passes the user entry and session IDs from session values, then writes @SQL=' followed by Utils.valNull(search) and a closing quote, then either the paging arguments or @SeekType plus @CurrentID. So the model puts its own single quotes around whatever valNull returns.

That only works if valNull returns bare text. The shared helper now appears to produce a complete SQL value: a quoted literal for real text, and probably the NULL keyword for empty input. If so, the hand-written quotes are one layer too many. An empty search would arrive as the string 'NULL', not as NULL. A non-empty search would get a second layer of quotes and likely break the statement. Either way the procedure's filter receives something other than what the user typed. I still need to read valNull's current body to confirm exactly what it returns for empty and non-empty input before relying on this.

The fix I want is to drop the model's quotes and concatenate valNull's result directly after @SQL=, leaving the rest of each command unchanged. One alternative is to keep the quotes here and strip them inside valNull. That would fight the direction the helper has taken and would break every other caller that already expects a finished literal. Another option is to rewrite these builders to use parameterised commands. That is a bigger change, though. These methods return strings that callers execute elsewhere, so their signature and the way the string is consumed would both have to change. Aligning with the helper keeps the contract the same.

The same template appears across many models, so this is not a one-file edit. ChatLogin and CourseAttachment have builders inside REPEAT blocks, and another model prefixes the search with N. Each one puts valNull inside hand-written quotes and needs the same treatment. Each also needs its own check of what sits on either side of the value, such as a leftover closing quote or a unicode prefix. If the new value is glued to those, the command could still be malformed. I'll review each of those sites individually and not assume a blind search-and-replace is correct everywhere.

Edge cases to think through. With an empty search, which is the default for every one of these methods, the procedure should see NULL. Text that contains an apostrophe must come out as a single well-formed literal, which depends entirely on how valNull escapes. Whitespace-only input depends on whether valNull treats it as empty. The session values are still quoted by hand in this file for @UserEntryID and @SessionID and do not pass through valNull, so they are outside this change. The id and paging numbers stay formatted with the invariant culture.

A test should pin down the exact command text each builder produces. For an empty search it should show @SQL= followed directly by valNull's empty form, with no surrounding quotes. For a simple word it should show exactly one pair of quotes. For a value containing an apostrophe it should show the escaping valNull applies. Setting SysDataSP to a known name and stubbing the session values keeps the expected strings fixed. Each seek variant should also keep its own @SeekType and @CurrentID, and ALL should keep @PageNo and @PageSize.